When the library is refreshed, books whose reading progress changed offline are not handled well. The server's book list is fetched before local changes are pushed, and the sync-and-mark logic is duplicated in the caller. Unsynced local books should be pushed first, through the normal update path, so the list fetched afterwards reflects them.

RefreshLibrary currently starts by blocking on Api.GetUserBooks to get the user's books. Only after that does it walk the local books that are not Synced. For each one it calls bookService.SyncBookProgress, and if that succeeds it sets Synced and calls UpdateBook(book, false). Because of this order, the briefs that the merge loop then compares against localData.Books were captured before the local progress reached the server, so they can be stale for exactly the books that just synced. On top of that, the service already has the machinery for a sync-aware update, and the caller repeats it by hand.

I'll move the GetUserBooks call below the push loop. The loop itself becomes UpdateBook(book, true), which I expect means "update and sync". That way any later change to how success is recorded, such as setting Synced, lives in one place. I still need to check UpdateBook to confirm that when its flag is true it calls SyncBookProgress, sets Synced only on success, and leaves the book unsynced on failure. If it does not, it has to be changed to do so. The ToList over the unsynced books is still needed, because the update may change the collection during the loop. A test should cover two cases. First, that a book marked unsynced is pushed before the user books are fetched. Second, that a book whose sync fails stays unsynced.